When a broadcast loads, any failure while filling the view (body, subject and so on) slips past the error handling and goes unreported. Separately, when saving, an attachment re-added this session with the same file name as a stored one wrongly matches the old stored row, so the old row is kept instead of being replaced. Load errors should be caught, and re-added files should get fresh rows.

The load path wraps its view-model updates in a try, but the updates run through Dispatcher.BeginInvoke. That call queues the delegate and returns at once. Any exception raised while setting the body HTML, Subject and the rest then happens later on the UI thread, outside the try, and the existing comment admits this. Switching to Dispatcher.Invoke makes the caller wait for the delegate to finish, and the dispatcher hands its exceptions back to the surrounding try. The cost is that the calling thread blocks until the UI thread runs the work. If this ever runs on the UI thread itself, Invoke just executes inline, so there is no deadlock from that. Blocking is probably acceptable here. I should also check that the caller is not holding anything the UI thread needs.

In the save cleanup, stored EM_BroadcastFiles rows survive if an on-screen attachment has the same ID, or a negative ID and the same FileName. That second clause keeps the old row alive for a re-added file, which is not what I want. I am narrowing the match to ID only. The old row is then deleted, together with its file-storage copy when FileContent is empty. The insert loop further down should create the new row. I still need to confirm that the loop does add every negative-ID attachment. Tests should cover three things: an exception inside the UI update reaching the catch; a removed-then-re-added same-name file ending up as a new row with the old one gone; and an unchanged attachment keeping its row.